Several gameplay scripts, including the bobbing target script `bowlsen`, are cluttered with noise: an unused `using System;`, `base.` in front of `transform` and `gameObject`, fully qualified `UnityEngine.Random`, casts to float that do nothing, a `.gameObject` on something that is already a GameObject, and an initializer on a raycast out variable. This makes the scripts harder to read and review. The scripts should read as ordinary Unity code while the game behaves exactly as it does now: same bobbing, same range check and removal, same forward probe.

In `bowlsen`, `using System;` is what forces every random call to be written as `UnityEngine.Random`, because `System.Random` would otherwise clash with it. Nothing else in the file seems to need System, so I can drop the import and write plain `Random.Range`. `GameObject.Find("Body")` already returns a GameObject, so the trailing `.gameObject` does nothing. If Body is missing, the old code throws at `.gameObject` and the new code throws one line later at `sib.transform`, so the failure is effectively the same. The `base.` prefixes on `transform` and `gameObject` are redundant because the class defines no members with those names. `Destroy(gameObject)` in `cr` and the tag comparison in the collision handler keep their meaning; `!(a == b)` is just `a != b`.

The one place where meaning could change is the division in the bob. Today `fy / (float)Random.Range(135, 56)` forces a float divide. If I remove the cast, that is only a float divide if `fy` is itself a float, so I need to check its declaration before relying on it. An int `fy` would quietly turn this into integer division and stop the bob. I am keeping the arguments 135 and 56 exactly as they are, because this is a tidy-up and not a behaviour change. The `default(RaycastHit)` initializer can go because an `out` argument needs no prior assignment.

The same cleanup applies in the related scripts: `carrieraircraft` (its int sum converts to float implicitly for `InvokeRepeating`), `camshake3`, `hitS`, `locateKu`, `karcekl`, and the spawn sites that store an `Instantiate` result they never read. Any other script still pairing `using System;` with bare `Random` still needs a look. To test it, the project should compile with no ambiguity errors, the target should bob between `iny ± py`, it should be destroyed once Body is farther than `mrg`, and the forward ray should still fire every second unless `mdecfbo` is set.